The helpers that split a fully qualified type name into class and assembly parts are hard to read. One uses a throwaway array name, and the class-name extractor stores its result in a variable called assemblyName and returns it under that name. That makes the code look buggy to anyone reviewing it. The naming should match what each method actually returns, and behaviour should stay exactly the same.

Both methods split fullyQualifiedName on commas into an array named x. The first method takes x[0] as the class name. It then removes every occurrence of x[0] followed by a comma and trims what is left to get the assembly name. The comment already notes this removes every occurrence, and that with no comma the assembly name becomes the whole string. The second method is the confusing one. It returns x[0], which is the class name, but first copies it through a temp variable and then into a local named assemblyName. A reader could easily think it returns the wrong part.

I'll rename the array to nameParts in both methods. In the second method I'll replace the assemblyName local with className, assign nameParts[0] to it directly without the temp, and return className. The comment about Split always giving at least one element stays, just updated to the new name. The null-or-empty guard, the catch-and-rethrow, and the replace-all quirk in the first method all stay exactly as they are, because this is only a readability fix. A test should check that "Ns.Type, Asm" returns "Ns.Type" from the class method. It should also check that input with no comma returns the whole string.